In the strategy edit dialog, the action that saves a strategy and then opens the next dialog does not wait for the save to finish. It also ignores whether the save worked. The edit dialog closes and the next one opens even when the name is rejected, the save fails, or registration fails. The follow-on dialog should open only after the strategy has actually been saved and registered.

Right now `SaveAction` is an `async void`. It rejects names containing ':' or '-', saves the config, copies the returned Id and Node onto `StrategyConfig`, then calls `_strategy.RegisterStrategy`. If both steps succeed, it calls `MudDialog.Close(StrategyConfig)`. The later handler calls `SaveAction()` as a fire-and-forget and then goes straight to `MudDialog.Close()` and opens another dialog. Two things go wrong. The handler can't await an `async void`, so it runs ahead of the save. It also gets no success value. The dialog could even be closed twice.

I'll move the body into a private `Task<bool>` method that returns true only when the save and the registration both succeed, and false on every other path, including the name rejection. `SaveAction` keeps its role as the button handler: it awaits that method and closes the dialog with `StrategyConfig` on success. The other handler awaits it and returns early on failure, so the dialog stays open. I'm not making `SaveAction` itself return a value, because it's probably bound as the save button's callback. A test should confirm that a failed registration or an invalid name leaves the dialog open and opens no follow-on dialog.